The test harness's automatic dialog answering is inconsistent. Only tests that go through a helper in StockTests get their answer run after a short delay from the dialog's own message loop. Plain Ui.Expect answers, and the default handling of unexpected message boxes and dialogs, run right away. On Mono that means dialogs opened by an answer can be missed. Other test classes also reach into StockTests just to borrow that helper. Every modal answer, expected or default, should be delivered the same reliable way, and tests should be able to use Ui.Expect alone.

Today the Answer handler in the Ui module scans Application.OpenForms for visible modal forms it has not seen yet. It takes a queued answer for the form's type name when there is one. Otherwise it sets DialogResult.OK on a MessageBoxForm or closes any other dialog. It does all of this synchronously, inside the event that found the form. StockTests adds ExpectThen, which registers an answer through Ui.Expect. That answer does no work itself. It starts a Timer with a 200 ms interval, and when the timer fires it disposes itself and runs the real action. The comment on it gives the reason. Mono pumps messages while it maps the window, before the window's own modal loop has started. An answer run at that point opens further dialogs too early, and those are not answered.

So the timing fix exists, but only for one helper. LookupTests, SettingTests and MatchingTests all call StockTests.ExpectThen, which couples unrelated test classes to StockTests. A test that calls Ui.Expect directly, or a dialog that falls through to the default handling, still runs synchronously and has the same Mono problem. The default cases matter most here. A message box the test did not expect could itself be dismissed before its loop runs. It is also worth checking whether that early dismissal actually takes effect.

I want to move the delay into Ui itself. Answer will still pick the action: the queued one, else set OK for a MessageBoxForm, else close. It will not call that action directly. Instead it hands the form and the action to a private Later helper. Later starts a one-shot 200 ms Timer, disposes the timer on Tick, and then runs the action. After that, Ui.Expect has the same behaviour ExpectThen had. ExpectThen can be deleted, and every call site becomes Ui.Expect. I considered keeping ExpectThen as a thin alias, but two names for one behaviour invites confusion. Another option was a separate delayed variant of Expect, but that would leave the default answers synchronous.

One edge case is the Seen set. The form is still added to Seen before the action runs, so the deferred answer will not be scheduled twice while the timer is pending. Nested expectations need care as well. MatchingTests calls Ui.Expect for frmSearchCompany inside the answer for frmMatchingCompany. That inner registration now happens inside a timer tick, which is the same ordering ExpectThen gave it. Tests that read state right after the dialog closes, such as the frmChgExpProd test after ChangeOfLotReturnsTheTickedLot checking Not d.IsDisposed, were already written against the delayed timing, so they should be unaffected. I also need to fix the comment on Answer. It currently says "its first button", but the code sets OK.

Beyond StockTests, the call sites in LookupTests, SettingTests and MatchingTests must change, and I should search for any remaining use of StockTests.ExpectThen. Ui.ExpectMessage probably goes through the same Answers queue, so its answers will now be deferred too. That needs a quick look.

For tests, the existing suites cover most of this. Purchase, the frmChgExpProd choice flow and the EdChk runs all open dialogs from inside an answer. They should still pass when the answer is registered through plain Ui.Expect. It would also be worth pinning down one case where an unexpected message box pops up from inside a deferred answer. The test should confirm that the default OK answer still reaches it and the flow completes.